In the image-button control under Hitori.Controls, two private image-source fields start with a capital letter after the underscore, while every sibling field (_baseImgSrc, _sourceImg, _overPosition and the rest) uses lower camel case. The mismatch makes the class harder to read and trips naming checks. The fields holding the hover and pressed images should follow the same convention as the rest of the class, with no change in how the button looks or behaves.

The class keeps three cached images: _baseImgSrc, _OverImgSrc and _ClickImgSrc. They are rebuilt through Utils.GetImage whenever the source image or the matching position property is set. ChangeState picks the click image when _isMouseDown is set, otherwise the over image when _isMouseOver is set, otherwise the base image, and returns early if that choice is null. Only the two capitalised names break the underscore-plus-lower-camel pattern that every other field here uses. That is a naming slip, not a logic fault, so I am renaming them to _overImgSrc and _clickImgSrc and leaving the rest alone. A more ambitious reshuffle, such as putting the three images in a state-keyed collection, would change structure for no functional gain.

Both fields are private, so every use should be inside this class. I need to update every place that touches them: the source-image setter, the over-position and click-position setters, and the selection expression in ChangeState. After that I should search the class for any remaining use of the old spellings, since a missed one would simply fail to compile rather than misbehave silently. Nothing outside the class should need changes, though that is worth confirming with a project-wide search. A test, if one exists, only needs to check that the base, hover and pressed images still appear in the same states as before, which the rename should not affect.